In the recipients box, duplicate addresses cause three problems. If the last address also appears earlier in the text, or a repeated address ends the text, the tail is trimmed from the wrong place. When a picked address is already present, nothing is added, but the state still says an insertion is pending. When the box gets focus, the caret lands before the last character instead of at the end. The box should handle repeats correctly and put the caret at the end.

At present the user-is-email branch takes the last element of `emails` as the final address. It then finds that address with `IndexOf`, which gives its first occurrence, and trims the tail from there. `StrToEmails` lists a repeated address only once. So if an address typed early is typed again at the end, the last element of the list is probably not the address that actually ends the text. And even when it is, `IndexOf` cuts at the earlier copy and throws away everything after it.

I pick the address whose last occurrence ends furthest along the text. I compare `LastIndexOf` plus length on the lowercased text. Then I cut with `LastIndexOf` too. Simply reversing the list would not work, because the list order does not say where repeated addresses end up in the text. The existing `i >= 0` and length checks stay as they are.

In the insertion path, the early return for an address that is already listed leaves `insertText` untouched. That flag probably controls later behaviour that expects a real insertion, so I clear it before returning.

On focus, the caret is set to `Text.Length - 1`. On empty text that is -1, which throws, and the catch silently swallows it. On non-empty text it puts the caret one character short of the end. Using `Text.Length` handles both cases.

Tests should cover text where the final address also appears earlier, with trailing junk that must be cut after the last copy. They should also cover re-selecting an existing address and checking the flag, and focusing both an empty and a non-empty box to check the caret position.